The units-and-precision defaults no longer build. They still refer to DataUnit.UNSPECIFIED and DisplayPrecisionType.DECIMAL_PLACES, but those enums now spell these members Unknown and Fixed. The defaults should keep their meaning: no unit, fixed decimal places, two digits.

UnitsAndPrecision has two constructors besides the one that copies another instance. The default one sets the value type to DataValueType.UNSPECIFIED, the unit to DataUnit.UNSPECIFIED, the precision type to DECIMAL_PLACES and the digits to 2. The one taking a type and a unit sets the precision type to DECIMAL_PLACES too. DataUnit now begins with Unknown, which carries the "DataUnit_Unspecified" display resource, so UNSPECIFIED has become Unknown. The new range code maps DisplayPrecisionType.Fixed to the "F" format. That makes Fixed the counterpart of DECIMAL_PLACES, and the old name probably no longer exists. DataValueType.UNSPECIFIED is unchanged, so it stays.

I could add aliases for the old names, but that would leave two names for one state. Renaming the references instead keeps each state on one spelling. DvTypeAndUnits and the range-collection checks that compare against UNSPECIFIED move to Unknown as well. Any other references in the project still need a search. A test should check that a new UnitsAndPrecision reports Unknown, Fixed and 2 digits.